When I use Alta, Modificar or Baja on the transport company form, nothing tells me whether the company was actually saved. If the database call fails, the failure only goes to the log, and the form looks the same as when it succeeds. I need the form to show whether each save worked, so users do not assume a change went through when it did not.

Right now the three button handlers call altaTransportista, modificarTransportista and bajaTransportista and ignore the outcome. They have nothing to read, because those methods return void. The class summary says it plainly: each method logs the failure and returns, so callers cannot tell success from failure. The fix starts in ABMtransportistas. Each method returns true right after ExecuteNonQuery and false from the catch block after logging. I keep the log-and-swallow behaviour instead of rethrowing, because that is the class's existing contract and other callers probably depend on it.

On the form, I add a small helper that sets the Estado label to "Transportista guardado." or "No se pudo guardar el transportista.", and each button passes its call's result to it. When the ID does not parse, IdEmpresa already shows its own MessageBox, and no database call runs, so the label stays as it was. The test should assert true for every operation against the tracking database. Then it should point the tracking connection at the accounting database and assert that all three operations return false. Last, it should restore the pointer so later tests are not affected.